Comparing a HaiType to null, or to something that is not a HaiType, currently throws instead of giving an answer. Equality should behave normally: two types with the same face are equal, and a type is never equal to null or to an object of another kind. That lets callers write ordinary null checks.

Right now operator == reads x.ID and y.ID with no guard. Operator != does the same thing inline. Equals casts obj straight to HaiType before comparing. So `type == null` throws a null-reference error. Equals(null) ends up in the same place, and Equals of a string throws an invalid-cast error. I want == to check both sides for null first, through an object cast so it doesn't call itself again. If either side is null, the result is plain reference equality, so null == null is still true. Only when both sides are non-null does it compare ID.

I'm making != the negation of == rather than repeating the ID read. That way the null handling lives in one place. For Equals I use `as` instead of a hard cast, so any non-HaiType becomes null and compares false. A test should pin down equal faces, both orders of null comparison, Equals(null), and Equals with a string.